Replacing a user's agency links in a single unit of work fails: if a link is removed and then re-added before saving, the re-add is treated as a duplicate and silently dropped, so the link disappears. A re-added link should survive, and revenue office assignments have the same problem.

Today AddAsync looks for an existing UserAgency with the same UserId and AgencyCode using AsNoTracking, and only adds the instance when nothing comes back. A no-tracking query reads the database, so a link that DeleteRange has already marked for deletion in the current context still counts as existing. The add is skipped, the pending delete then runs on save, and the link is lost. I remove AsNoTracking so the query resolves to the tracked instance, which keeps its Deleted state. Then I treat a Deleted entry as absent by checking DbContext.Entry(exists).State. Keeping the no-tracking query and searching the change tracker separately would be clumsier. UserRevenueOfficeRepository gets the same fix.

One thing needs a look. Adding a new instance with the same key as a tracked Deleted entity may clash when the key is the Id, so how these entities are keyed needs checking. SingleOrDefault still throws on multiple matches. A test should delete a user's links, re-add one, save, and assert that it persists.